The ECU table code in BaseLabelsLibrary has small readability problems. A variable holding a line read from the semicolon-separated file is named as if it were XML. Loops over ECU lists use the label-style name "rl". There is a redundant using and a fully qualified Stopwatch. I want the names to describe what they hold and the leftovers cleaned up, without any change in behaviour, so the parsing and serialization code reads honestly.

The loading loop reads each line of the stream with ReadLine. It passes the line, together with the _header column map, to the RefEcu constructor. The comment next to it says the map comes from Connect and that lines are split on semicolons, so the data is CSV-like, yet the local is called xmlLine. I'll rename it csvLine. The XML export iterates refEcus, duplicatedEcus and errorEcus with a variable named rl, probably short for a reference label, which misleads a reader. I'll call it ecu in all three loops. The file also has "using BaseLabelsLibrary;" even though it sits inside that namespace. It already imports System.Diagnostics, so accessTime can be declared with the plain Stopwatch type.

I'm keeping this purely cosmetic rather than restructuring the three loops into one. The order of the output (valid, then duplicated, then error ECUs) stays exactly the same. The same naming slips appear elsewhere: loops over errorEcus and duplicatedEcus that build messages use "lbl". The _baseLabelcategory field has odd casing, and a dictionary declaration has stray whitespace. An unused stOffLineFolder local should go too, so I'll fix those alongside. Since nothing functional changes, the tests only need to confirm everything still compiles and that existing tests of CSV loading and ToXml output give the same results as before.